Under Mono the grid control misbehaves in two ways. After 再表示 rebuilds a table tab, painting a binary (BLOB) column with no current cell can fail, and a failed paint ends the program. In the field-definition grid, colouring one cell as locked (the AUTOINCREMENT row) colours the whole column. Binary cells should paint as empty pictures, and only the AUTOINCREMENT row's cells should look locked.

The grid's image columns get their pictures from the program's own CellFormatting handling. When there is no current cell, that handling supplies no picture, and the raw value, a byte[] or DBNull, reaches Mono's default formatting. Mono then tries to turn it into an image, fails, and because this happens during painting, the whole program goes down. I override OnCellFormatting in the grid and let the base run first. If formatting was not applied, the value is not already an Image, and the column is a DataGridViewImageColumn, I set the value to null and mark it applied. Putting this inside the grid covers every image column. Patching each caller would miss some. The ColumnIndex >= 0 guard handles header events.

The second problem is that Mono shares the CellTemplate's style across every cell in the column. So a per-cell back colour ends up on the whole column. In OnColumnAdded I copy any template style into the column's DefaultCellStyle and clear the template style, so each cell gets its own. The tests check both fixes. After mnuTabTableInfoDispReFresh_Click there are still 4 rows. With CurrentCell null, the "pic" cells in rows 0 and 1 format to null. In the fields grid, column 4 of row 0 inherits NoInputRichTextBackColor and row 2 does not.